Dispatching an order currently marks it released and restamps its date before the operator answers the confirmation prompt. If the operator cancels, the tracked order still holds those changes and can be written by a later save. An order should only become released, with its new date, once the dispatch is actually confirmed. The namespace references also need updating to the renamed domain project.

Today, when `model.OrderReleaesStatus` is false, the handler sets it to true and sets `model.CreateDate` to `DateTime.Now` on the tracked entity. Only after that does it call `Apps.Confirm`. The old comment says the confirm action's SaveChanges writes these values. But if the user declines, nothing reverts them. The order stays dirty in the shared `Apps.db` context, and probably any later SaveChanges elsewhere would persist a release the user refused. The in-memory model would also show it as released. Moving both assignments inside the confirm callback, ahead of the barcode and step work and its SaveChanges, means they only happen on acceptance. Resetting the fields on cancel would work too, but the confirm API probably offers no cancel hook, and deferring is simpler.

I also need to switch the `CyvoFen_DoMain.Data` using to `NorthStar_DoMain.Data`, matching the other files, and drop the unused Telerik GridView and Data usings. A test should check that cancelling leaves the status false and the date unchanged, and that confirming sets both values and saves them.